The monthly panels and reports fail when a period has no data. A NULL "Total Cliente" is read as an empty string, and parsing it throws, so the screen never fills. Such totals should be shown as zero so that years without sales still display their rows.

Today the loop over the result rows calls float.Parse on dr["Total Cliente"].ToString() in two places. One is the "TOTAL MES" row, which sets totalgeral. The other is every other row, which sets totalmes and adds it to total. When the query returns NULL for that column, probably for a year with no sales, ToString() gives "" and float.Parse throws. The grid is then never built. Month columns already use an empty-string check to show 0, so I am following that same pattern. I check for exactly "" and parse otherwise. I am not switching to TryParse, because that would also turn malformed text into 0 without any sign of a problem. The parse still uses the current culture, which the other comments say matches how the reader's ToString formats the value.

The same fault is in the sibling panels and in the Relatorios report, so each of their float.Parse calls on "Total Cliente" needs the same guard. I also need to correct the comments that say an empty value throws. I should check whether totalgeral being 0 leads to a division by zero further on, for example in share calculations. A test should load a year with no sales in VendasMensaisResumida. It should assert that the row labels appear, from "Venda" through "Margem %", and that the Venda, CMV and Lucro Bruto rows show "0,00" in the total column.